The debug HUD's test stops at the marketing panel's chroma toggle and never checks the Food Anim control. Testers need Food Anim to hide the HUD and play the chosen food reaction on the guest at the serving spot, so the reaction can be watched without the overlay in the way. Holding Q and A together should then bring the HUD back rather than hide it. The J29 test should describe and check this behaviour.

Today the J29 test opens the HUD with a five-finger hold, toggles the FPS counter, the logger and Toggle Chroma, then holds Q and A and expects both DebugManager.isHudActive and debug.HUD.activeSelf to be false. That expectation only fits a HUD that is still up when the keys are pressed. Once Food Anim has hidden the HUD to show a reaction, Q and A should restore it, so the final asserts flip to true. The comment above the test also changes to say that Food Anim hides the HUD and plays the chosen reaction, and that Q and A show it again.

Before clicking anything I need a guest who is actually seated. I take the active character from characterManager and wait with GameRunner.Until on IsAtServing, with a bound of 1500. Then I pick reaction 3 through the "Food reaction" control and click "Food Anim". After ten frames I check that the HUD is hidden and that the seated character's animator has normalReactionSelection set to 3. Checking the integer parameter confirms the chosen reaction reached the animator, without depending on animation timing. This is a test-only change: the Food Anim handler and the Q/A toggle behaviour still need a look to confirm they behave this way.